Saving a new time-based PM schedule from Schedule Time does not record what the schedule is attached to. The row stores the wrong value in TypePM, so a schedule made on an asset is not marked as an asset schedule. The work type seems to be sent under the wrong name. Saving a schedule should store its asset, task, target start date, next due date, work type and asset-or-location type correctly. The current-schedule window and the schedule list should then show it. This flow has no UI test today, so a test should cover it.

The data-access call that saves a new PM schedule passes name and value pairs to the "AddPmSchedule" procedure. Today the method's typePM argument goes under the name "TypePM", and its checkSource argument goes under "CheckSource". In practice typePM carries the work type picked in the window, and checkSource carries the flag for whether the schedule hangs off an asset or a location. So the work type lands in the TypePM column, and the asset/location flag probably never reaches a column at all. A schedule made on an asset then reads back with the work type's id as its TypePM instead of "1".

The smallest fix is in the name list, not the caller. I keep the method signature, so every caller in the Preventive windows stays as it is. I send typePM under "WorkType" and checkSource under "TypePM". Renaming the C# parameters would be tidier, but it would touch more code than the bug needs. I still want to check the procedure's parameter list, to confirm "WorkType" is a parameter it accepts. I also want to look at any other save or update call built the same way, such as an edit path, since it may carry the same swap.

That fix has no guard today, so I am adding a UI test for the Schedule Time flow beside the existing PM task test. The windows' pick lists need data the test owns. That means an active PM checklist, an asset in site MAIN, and a work trade in SelvaRen, all under unique names so runs do not collide. The trade's id is read back because the trade dropdown is bound by id. The WorkType table may be empty in a fresh test database, so the test seeds Breakdown, Preventive and Project only when no rows exist. That keeps it from clashing with real data. Picking a site and a schedule type in PMScheduleTypePopup comes before every kind of schedule. I put that step in a small generic helper that returns whichever new-schedule window opens, so later tests for the other schedule types can reuse it.

The test should first press Save on the empty window and expect "Please enter PMNo and PM Name". Then it fills in the PM number and name, the trade, the asset checkbox and asset, the task, a frequency of 2, unit index 1 for weeks, and a work period of one day. It sets a target start three days out and saves. It answers Yes to "Do you want to save this record ?" and expects "New PM Schedule Time Saved". Afterwards it resets the answer to OK so later prompts are not confirmed by accident.

In the database, the row for that PM number should hold the asset and checklist numbers. Its TargetStartDate should equal the chosen start, and its NextDate should be fourteen days later. That pins down that the frequency and unit are read as two weeks. TypePM should read "1", which is the check that fails today. Using DateTime.Today keeps the date compare free of time-of-day noise.

Last, the test waits for the current-schedule window. There it checks that the name and the asset dropdown show what was saved, then closes it and waits until the schedule list's grid has the PM number in its PMNo column. This covers the whole path a user takes, not only the stored row. MCCB, the combo type in the common classes, needs that namespace imported in the test file.